The spectrum pane no longer compiles against the current console, system-helper and engine interop assemblies. The console interfaces and exception types it uses have moved and been renamed, the system helper class has a new name, and several COM signatures now differ in ref/out direction or enum type. Separately, report records that the pane adds are labelled as a realtime plot rather than a spectrum. The pane should build again with its behaviour unchanged, including engine-state handling, peak zoom, report generation and data-file lookup. Its report entries should be typed as spectrum reports.

The pane still refers to the console types by their old names: IAgtVoyConsolePane, IAgtVoyContextInfo, AgtVoyException, AgtVoyUserMessage and the others. It also creates its system helper as AgtVoySystemHelper.AgtVoySystemHelper. In the current libraries these are ITallalorVoy* interfaces in the FenroMex namespace, TallalorVoy* types in BravaTro, and the helper is PelriBex.PelriBex. Renaming every use through the file would touch far more code than needed. I would rather add using aliases that map the old names onto the new types. The body keeps reading as before, and only the helper field and its constructor call need real edits.

Several COM calls no longer match the interop signatures. IAgtVoyContextInfo.CanExecuteAction now returns its reason through an out parameter instead of ref. The test double in the new test file implements it that way. The launcher's GetEngine takes a ref object, so outObj has to be initialised to null before the first call. The same variable is reused for the WklsEng lookup, so that second call only needs ref in place of out. GetCurrentAcquisitionSampleInfo2 now hands back both strings through out, so the existing sampleInfoXml and dataFileName variables only change in how they are passed. The zoom event's eAxisMode is apparently no longer typed as ERTC_XAXIS_MODE, so I cast it when copying it into the local that ZoomPeak takes by ref. The comment about copying per plot still holds.

The engine-state switch needs care. In the current enum, Running and Ready appear to share Loaded's value, so the separate case labels for them no longer compile as distinct labels. Dropping them does not change the outcome. Those values are already covered by the Loaded branch, and any other value still falls to default, which traces the warning and carries on to GetEngine. Closed still returns early. I'll reword the comment to say this, so nobody adds the labels back expecting them to be reached. This relies on the enum values I'm inferring, so it is worth confirming against the interop definition.

In the Marshal.ReleaseComObject call after GetEngine, I'll switch to the class's own ReleaseComObject helper. The data-file lookup already uses that helper, so release goes through one path. It also suits the tests, where the launcher may not be a real COM object.

The report record's PaneType is set to RtpReportType.RealtimePlot, which mislabels spectrum output. I'll use RtpReportType.Spectrum instead. Nothing else in the report path changes: the CanExecuteAction gate, the image path and the title handling stay as they are. The spectrum-control interop also changes its EnablePlot, DefaultXAxisMode and DecimalPrecision accessors to properties, and the trace-level enum gets its own definition. Any remaining uses of those in this file still need checking against that shape.

Tests should cover the following:
- The pane asks the context for "SpectrumPane.GenerateReport".
- A denied action produces no report.
- An allowed one produces a record whose pane type is Spectrum.
- A Closed engine state stops signal-buffer setup.
- A state other than Loaded or Closed is traced but does not stop it.
- Zoom forwards the event's axis mode to every plot, and each plot starts from the event's mode, not from one another's.
- The sample-info call still yields the data file name, and a COMException there is handled rather than escaping.